The paint queue reader misbehaves when subscription updates arrive close together. The queue is reported as having its first value before any entries are actually stored, so a caller can get an empty or stale list. Updates handled on the thread pool can finish out of order, so an older queue state can overwrite a newer one. A list already handed to a caller can also be cleared and refilled underneath it. The queue should always show the latest state the controller sent, never a half-filled list, and only once real data exists.

Today the subscription callback calls SetInitialValueFlag straight away and then queues the parsing on the thread pool. From that moment the getter trusts the cache and returns a copy of _queueEntries, even though the work item may not have filled it yet. The work item then clears and refills that same list in place, under lock(_queueEntries). The fetch path swaps _queueEntries for a new list inside lock(_queueEntries), so it locks the old instance, and the two paths do not reliably exclude each other. The fetch path also returns the field itself, so its caller can hold the very list a later callback clears. Finally, two queued work items have no set order, so an older notification can land after a newer one.

My fix is to lock on a dedicated _lock object instead of the list. The callback should store a freshly built list rather than clearing and refilling the old one. Each notification that carries queue resources takes a sequence number when it arrives. Under the lock, the work item drops itself if a later event has overtaken it. Otherwise it stores the list and only then sets the initial value flag. Once a list is stored it is never changed, so the getter's ToList copy and the list the fetch path returns stay stable without readers taking the lock. I am keeping the thread pool so the transport callback still returns quickly. The numbering helpers are probably shared base-class code that the other subscribers are adopting the same way, and that still needs a look. FireChangedEvent stays outside the lock here.

A test should feed two notifications whose work completes in reverse order and check that the newer queue survives. It should also check that HasInitialValue stays false until a list is stored, and that a list a caller already holds does not change after a later update.